Several test fixtures build the game's subtitles object by hand. Each copy sets the same fields, and they have started to drift apart: one uses the "subtitle" skin style and the others use "label". I want every test to set up subtitles the same way from one shared place, with speakers given per test where needed.

Right now the localisation test, the book scene base test and the subtitle test each create a "Subtitles" GameObject. Each one assigns m_characters, m_subtitleBacking (a "Backing" object with a MeshRenderer), a fresh GUISkin, m_styleInSkin and a 0.1 transition time. The only intended difference is the character list: most pass an empty array, and the subtitle test passes a single Jacob speaker. The style has drifted, though. The localisation test uses "subtitle" while the others use "label". The block is copied, so any new field on Subtitles would have to be added in three places.

I'll put a static helper on GameTest, since every fixture already derives from it. It takes the speakers as params so that a call with no arguments gives an empty array, and it returns the component so SubtitleTests can keep its m_subtitles reference. I'm standardising on "label". That changes the localisation test, so I still need to check that nothing there relies on the "subtitle" style. The existing tests should pass unchanged.